There's no way to turn the one-byte DPT code stored in a compiled gateway image back into a DPT name, so a project can't be rebuilt from an image. The conversion has to be deterministic when several names share a code, and it must handle codes that no name has.

ToKnxU8Typ maps every KNX_DPT_Typ to the byte the gateway image holds, and several names collapse onto one code. For example, DPT_Switch and DPT_Bool both give 0, and DPT_Value_1_Ucount and DPT_Value_1_Count both give 3. A reconstructor reading group-address entries out of an image needs the reverse direction. I'd rather not keep a second hand-written table that can drift from the forward one, so FromKnxU8Typ walks the enum from DPT_Switch through DPT_String_ASCII and returns the first name whose ToKnxU8Typ matches. That makes the choice among shared codes "first in enum order," and I document it so the reconstructor's header can point to it.

A code that nothing produces returns DPT_Undefined, which keeps a corrupt image from throwing. The loop bounds assume DPT_Switch is the first real name and DPT_String_ASCII the last. That is probably true, but the enum layout still needs a check. A test should pin down 0 → DPT_Switch, 3 → DPT_Value_1_Ucount, an unused code → DPT_Undefined, and that every name's code survives a round trip through FromKnxU8Typ and ToKnxU8Typ.